The skin-swap test cycles the toad through red, gold, green and blue and checks each skin's kit and skill values against a hard-coded table. It never checks that switching back to green gives exactly the toad the game starts with. If green's table row drifts from the built-in defaults, the test still passes. Pin that green after swaps plays like the starting toad.

Today the test starts on level 1 and takes Frog.instance. For each skin it presses the skin key and then R, then compares kit counts and a six-value skill array against the expected row. The skill array is the max charge, the jump, flap, balloon-down and shot-preview coefficients, and the tongue speed, and it is spelled out inline in the assertion. The table is the only source of truth. A wrong green row, or a swap that fails to restore a field the initial build sets, would go unnoticed as long as the two agree with each other.

I'll pull the six-field read into a local function. That way the same read serves both the per-skin check and a snapshot taken right after start, before any key press, which is the green toad as built. Then, on the green iteration (key "Alpha7"), I assert that the expected row equals that snapshot. Because the live values already match the row, this ties the swap result to the starting values. Copying the numbers a second time would only duplicate the table. Blue stays last because its launch pauses for the balloon demo.